The host runner and the scene builders around it are hard to read. The runner's command loop splits each typed line into an array named `w` and parses numbers through a helper named `F`. The listing code spells out `System.Collections.Generic.List` in full. The header comment sends readers to host.md for the command list, but they should be sent to the Commands section of README.md. I want clear names and an accurate pointer to the docs, so that the next person adding a command can follow the code. Every command must behave exactly as it does today.

The runner's `Run` method trims each line, splits it on whitespace into `w`, and skips blank lines and lines starting with "#". It then switches on `w[0]` to dispatch quit, frames, click, down, move, up, tilt, key, focus and show. Anything else is logged as an unknown command. Floats go through `F`, which calls `float.Parse` with `CultureInfo.InvariantCulture`. `Pointer` takes the same array and builds a `Vector3` from its second and third words. The code works, but `w` and `F` tell a reader nothing. The formatting code that turns enumerables into text builds two lists using the fully qualified `System.Collections.Generic.List<string>`, which stands out next to the short `System.Collections` import at the top.

The fix is naming only. `w` becomes `words` in `Run`, and the parameter of the same name in `Pointer` is renamed with it. `F` becomes `ParseFloat`. I keep the invariant-culture parse exactly as it is, because a host running under a comma-decimal locale would otherwise read "0.5" wrongly. I add a `using System.Collections.Generic` and shorten the two list declarations. I could also pull the switch into a dispatch table keyed by command name. That would change the structure for no behavioural gain and make the diff harder to check, so I leave the switch alone. The header comment will point to README.md, Commands, as the place the command syntax is described.

The edge cases are the existing ones, and none of them should move. The `show` command still takes its argument from `line.Trim().Substring(5)` rather than from the split words, so multi-word expressions keep their spacing. `click` still defaults its count to 1 when no third word is given. Both `down` and `move` still pass `held` as true, and `up` passes false. `tilt` still sets only the x component of the acceleration. `focus` still sends true only for the exact word "on". A missing argument still throws inside the try block and is reported the same way.

The same pass applies to the neighbouring builder files. There, loop bounds written as literals 4 and 13 should come from the arrays they index, `lanes`, `wheels` and `tap.item_colors`. The camera's lane should read `lanes[0]` instead of repeating 0.375. The track positions should be counted from `TrackNames.Length`. Terse locals like `n`, `mid` and `middle` get descriptive names. Parameters that nothing reads, such as the `out CarSelection` from `Garage`, the garage argument to `TrackMap`, and the `parent` of `Canvas`, can go. I need to check that no other callers rely on those parameters.

A test should pin down that behaviour is identical. The test should replay an existing command script through the runner before and after the renames and compare the logged output line for line. It should include a tilt or pointer value with a fractional part and a `show` with spaces in its argument. An unknown command should also still produce the same "host: unknown command:" message.